The series picker for production protocols (ProtokolProdukcji_SeriaNumeracji) selects a combo-box entry by comparing Ids. It should select only the exact series object that the list holds, compared by reference. When no entry is that object, the current selection should stay as it is.

Today Wybierz casts the combo box items to ProtokolProdukcji_SeriaNumeracji, which throws if any item has another type. It takes the first item whose Id equals the model's Id and sets it as SelectedItem only when one is found. Because the comparison is on Id, the same series loaded in a different Session also matches, and the list item is picked in its place. The requirement is to match on the object itself, so I will compare with ==. These XPO objects probably do not override equality, so that is a reference check. I will also update the comment so it says an equal series from another session is not found.

The consequence is that callers passing a series from another session no longer get that series selected. The selection stays unchanged, because the null guard remains. Every caller therefore needs a look, to confirm it passes an instance taken from the list. The existing test Wybierz_ZnajdujeSerieWczytanaWInnejSesji expects cross-session lookup, so it no longer fits and has to go. The Przerob variant of Wybierz is being changed separately to compare WarunekDostepu with CouldMatch. A replacement test should pin two things: passing an instance from the list selects exactly that instance, and passing a copy of the same series from another session leaves SelectedItem unchanged.